The interop wrapper around the CryptoPro native calls is harder to read than it should be. Local variables holding raw unmanaged string pointers are named as if they were managed handle wrappers. That misleads anyone reviewing when memory is freed. The file also imports namespaces it doesn't use, and one method is marked unsafe even though it needs no pointer code. I want the file tidied so names match what the variables really are and the declarations reflect what the code needs. Nothing observable should change: every native call gets the same arguments, and memory is freed at the same points.

The wrapper turns managed strings into unmanaged memory through MarshalString and MarshalStringBuilder, passes the resulting IntPtr to a CryptoProNative entry point, and then releases it with Marshal.FreeHGlobal. In PFXImportCertStore the local is called safePassword. In CryptAcquireContext they are safeContainer and safeProvider, and in CryptSignHash and CryptVerifySignature they are safeDesc. Each of these is a plain IntPtr that someone has to free by hand. The "safe" prefix reads like the SafeHandle-derived types the same file already uses, such as SafeHashHandleImpl and SafeKeyHandleImpl. A reader could easily assume these locals clean up after themselves, and that is exactly the wrong assumption when checking the FreeHGlobal calls.

I'll rename them to say what they hold: passwordPtr, containerPtr, providerPtr and descriptionPtr. The "Ptr" suffix makes clear they are raw unmanaged addresses and ties each one to the parameter it comes from. I considered wrapping the marshalled strings in a small disposable type so cleanup became automatic. That would change allocation and release behaviour and add a new type, which is more than this tidy-up should do. The goal is that nothing observable changes, so a rename is the right size. I'll keep every native call's argument order the same and leave each FreeHGlobal where it is now.

The using directives for System.Data.Common and System.Security.Cryptography have nothing to do with this interop layer. I'll remove them. Before that I need to confirm the rest of the file uses no type from either namespace, and the build will confirm it. There may be a small benefit too. System.Security.Cryptography defines many names that could probably clash with types from Ralnomex.Crypto.Base, so dropping it lowers the chance of ambiguous references later. System, System.Runtime.InteropServices, System.Text and Ralnomex.Crypto.Base all stay, since Marshal, IntPtr, StringBuilder and the handle types still depend on them.

CertGetNameString is declared public unsafe uint, but its documentation says it simply forwards the result and the filled buffer. I'll drop the unsafe modifier. First I need to check that its body has no pointer types, fixed statements or stackalloc, because the compiler will reject any of those once the modifier is gone. PFXImportCertStore is a different case. It really does need pointer code to pin pfxData, and it already uses an unsafe block with fixed around only that part. So it stays as it is.

The rename has to be complete within each method. In CryptAcquireContext the two locals are set to IntPtr.Zero before the try, assigned inside it, and freed in finally, so every one of those uses has to change together. In PFXImportCertStore the pointer is declared inside the try and used in both the native call and the free. I don't expect anything outside this file to change, because all of these are locals and the public signatures stay the same. Removing unsafe from a method does not change how callers see it.

Since behaviour should not change, the tests mainly need to prove nothing regressed. The project should build cleanly without the removed usings and without the unsafe modifier on CertGetNameString. A PFX import should still work with a null password, which marshals to a zero pointer, and with a real password. CryptAcquireContext should still accept a null container or provider name. A sign-then-verify round trip through CryptSignHash and CryptVerifySignature should still succeed with a null description. Finally, CertGetNameString should still fill the caller's buffer up to cchNameString and return the same value as before.